The page-text coroutine, the index-1 unlock step and `unlockSelect` in `CartoonLocker` carry pointless temporaries: a copy of `info`, a `suit` alias for `last`, a `coro` variable used only to make `enumerator`, and three locals that just hold literal arguments to `unlockFocus`. They make short routines harder to read and suggest meanings that aren't there. I want these spots simplified so the code says directly what it does. Runtime behaviour must stay exactly the same, including the page text, its timing and the focus animation.

Today the page-text local coroutine copies `info` into `info1` and reads `Init_Num`, `Len`, `ItemId` and `Cost` through that copy. It stores `last` (`Len - 1`) again as `suit` before indexing the puzzle-suit row, and `unlock != 0` decides between "now/cost" and "now/?". Elsewhere, `unlockSelect(go)` goes into `coro` and then into `enumerator`, and `unlockSelect` puts `true`, `false` and `.24f` into named locals before passing them to `unlockFocus`. None of these names adds information. `select` even reuses the parameter name of `unlockFocus`, which makes it confusing to read.

My plan is to inline each alias. The coroutine reads `info` directly and indexes `item[last]`. The delegating loop starts from `var enumerator = unlockSelect(go)`. `unlockSelect` passes the literals straight to `unlockFocus`. The order of the statements stays the same: the 0.5 s wait still comes before the text component and fields are read, `go` is still yielded between the two `unlockFocus` calls, and the second call keeps its two-argument form. The only point that needs care is the `info1` copy. A closure that captures `info` is equivalent only if `info` is not reassigned after `showPageText` is defined, for example as a `for` counter or a variable declared outside the loop and reused. If it is a `foreach` iteration variable or is declared fresh each pass, each closure still sees its own value. I still need to look at how `info` is declared in the enclosing loop before relying on this.

No other code needs to change. A test should check that after 0.5 s each page shows `Init_Num/Cost` when the last slot of its row in `PuzzleSuit`, or in `OpenPuzzleSuit` when `first` is false, is non-zero, and `Init_Num/?` when it is zero. With several pages, each page must show its own item's values, not the last item's values.